This screen for making a tip no longer fits the rest of the app. It still imports the MvvmCross Visibility plugin and calls the old `DisposeEx(x)` helper form in `Free()`. When a finished tip is shared, the share card gets its type from the recommendation enum (`Raiders`), not from the share-type values that other share screens use for tips. The screen should build cleanly, free its views as before, and share a tip as a tip.

Today `Free()` passes `viewPager`, `buttomFrame`, `select_edit` and `mNormalPopup` into `DisposeEx(...)` and then nulls each field. The share branch builds a `Push_Card_Share.ShareModel` with `ShareType = (int)ERecommendationType.Raiders`. The tips details page already sends `(int)ShareType.Tips` for the same kind of share. The cast from `ERecommendationType` probably gives a number that only matches by chance, or does not match at all. That would make the share card treat a tip as some other kind. I will switch it to `ShareType.Tips` so it agrees with the details page, and leave `Id`, `Scale` and `ShareText` as they are.

For disposal, I will call the extension form, `viewPager.DisposeEx()` and so on, which the rest of the code is moving to. I keep the field-by-field order and the nulling afterwards. One thing I still need to check is that the extension method accepts a null receiver. `Free()` may run after a field is already null, for example on a second call. The `MvvmCross.Plugin.Visibility` import looks unused, so I will drop it and confirm the file still compiles. A test should check that sharing a newly uploaded tip puts `ShareType.Tips` into the serialized `ShareModel`, and that `Free()` does not throw when it runs twice.